Turning the stick to a world direction ignores where the camera looks. Pushing the stick forward always moves along world +z, even when the camera has yawed. Movement should follow the camera's yaw, so forward goes where the camera faces and controls feel right.

Right now the conversion takes only the raw stick value. It puts stick x on world x and stick y on world z, with height 0, so (0.5, 1) always gives (0.5, 0, 1). Earlier in the method the camera's units are already worked out, including the yaw in units.Up, and the result is logged. None of that feeds into the returned direction, which is why movement ignores the camera's turn. The fix is to keep the flat mapping from ToVector3 and then rotate that vector by units.Up with Unit.RotatedAround. The pivot is Vector3.zero and the axis is new Unit(0, 0, 1). I convert back with ToVector3.

I am not writing a fresh trigonometric formula here. Reusing the existing Unit rotation keeps the sign and axis conventions the same as the rest of the camera code. With Up 90, (0.5, 1) should become (1, 0, -0.5), and the test has to change to expect that. Because of float rounding after the rotation, the test should compare each component to 3 decimals, not compare whole vectors exactly. It should also keep the existing check on the logged right value.